The icon kind that marks alert-type icons is named "Add", which reads like an action rather than what it stands for. Icon kinds should plainly say filter or alert, while cache keys and icon file names on disk stay exactly as they are.

Today the icon cache's Get builds its key with "A:" when the kind is Add and "F:" otherwise. WantSquare returns early unless the kind is Add, because only that kind has a square drawing. The file-name helper likewise prefixes "A-" for Add and "F-" for everything else. The enum is meant to say whether an icon belongs to a filter or an alert type, so the member name Add is simply misleading. I am giving the enum its own file with the members Filter and Alert. Each comparison against Add then becomes a comparison against Alert.

I keep the "A"/"F" prefixes unchanged so existing cached icons and picture files keep resolving. Any other place that still uses Add will fail to compile, which shows me what is left to fix. Comments that still say "Add" probably deserve a later touch-up. A test should pin three things: Get on Alert gives an "A:"-prefixed key, WantSquare ignores Filter icons, and Alert "X.svg" maps to "A-X.svg".